When a visitor-announce request touches an existing hotel reservation, the department-manager check looks at the user the incoming request names, not the user the stored reservation belongs to. Managers should be judged against the reservation owner, so a request cannot pass the check by naming a different user.

Right now the code loads the reservation with HotelReservationRepository.GetHotelReservationById(VisitorAnnounce.Id). It then allows the action if the session user is hr.RequestedBy, or if the session user's managed users for FrontDeskNew include VisitorAnnounce.ForUserId. That second clause trusts a field from the request body. The reservation being acted on can belong to someone else entirely, so the check answers the wrong question. The fix is to compare against hr.ForUserId, the stored owner. That matches the first clause, which already reads from hr.

I'm only touching the manager clause and leaving the RequestedBy clause as it is. This handler probably goes on to use VisitorAnnounce.ForUserId later, and similar handlers in this service may have the same pattern. I still need to look at both. A test should cover a manager of user A submitting a request that names A for a reservation owned by user B. That should return InsufficientRights with "User is not department manager." A manager of B should still pass.